The recurring-schedule load and save error handlers log failures through DabLogger.Critical with an explicit trailing null argument. Other code calls these logging helpers with just the module and the message. These two calls should match that form, and how failures are handled must not change.

When reading or writing the recurring schedules throws, the catch blocks call DabLogger.Critical with the IO module, a message built from e.Message, and a third argument of null. Other new code calls DabLogger.Info and DabLogger.Minor with only the module and the message. That suggests the extra parameter is optional, or has been dropped from the logger. If it is optional, the null is just noise. If the signature is changing with this work, the null would stop these calls from compiling.

I only drop the trailing null. The message text, the module and the rest of the catch behaviour stay as they are. That includes the load path still returning the schedules parsed so far, with no filtering, sorting or limit applied. I still need to check DabLogger.Critical's current signature, and look for other callers that pass null the same way. A test could force a read failure and a write failure, then check that each logs one Critical entry with the expected text.